The AI solver makes two mistakes. When the current concentration already sits inside a cure's window, it still starts from one of the window's edges instead of keeping the concentration it has. It also never considers the last of the four rotation slots when looking for an empty one. Both mistakes can make it choose worse moves or miss valid ones. It should keep an in-window concentration and check all four slots.

For each input, the code starts at `positions[i]` and walks offsets `r` from 0 up to and including 2. At each offset it tests `arrays[i][TWMath.mod(x + r, 4)]` for null. The array is indexed mod 4, so the offset 3 slot is never examined. An input whose only free slot is there is treated as full. I'll change the bound to include 3 so all four positions are visited. Offset 0 stays first, so the order of preference is unchanged for slots that were already found.

The concentration code first assigns `bestConc = conc` in an earlier branch, probably the case where `conc` is inside `cure.boundary`. The nearest-edge check right after it is a separate `if`, though, so it always runs and overwrites that value with `boundary[0]` or, I expect, `boundary[1]` in the branch that follows. I'll turn it into an `else if` so the edge snapping applies only outside the window. The tie rule, where the lower edge wins when both edges are equally near, stays as it is. Tests should check three things: an in-window `conc` is returned unchanged, an out-of-window `conc` snaps to the nearer edge with ties going to the lower one, and a free slot at offset 3 is found.